Printing or previewing a label fails outright when a template element has a blank LabelAlign value. An empty or whitespace-only LabelAlign makes the text-drawing code throw and abandons the whole render or print job, while a missing (null) LabelAlign already works and behaves as 0. Templates saved with an empty LabelAlign are realistic, so one such element should not stop a label from printing. A blank LabelAlign should render exactly like a missing one or "0", in every orientation and in every renderer that handles these template fields.

In this renderer, text elements choose a drawing pass from textAlign and LabelAlign. For multi-line text, each orientation block has three passes: an else-if for LabelAlign equal to 1 that centres using a throwaway Form's Graphics, other passes keyed on textAlign, and a default pass. The default pass runs when textAlign is blank, or when textAlign is not 3, LabelAlign is not 1, and textAlign is not 1. The single-line path has a similar LabelAlign 1 branch, a centred pass for LabelAlign 0 with textAlign 1, and the same default pass. That default pass is the only one that applies orientation. Every one of these checks passes LabelAlign straight to Convert.ToInt16.

That is the cause. Convert.ToInt16 turns null into 0, but throws FormatException for an empty or whitespace-only string. textAlign already has a string.IsNullOrWhiteSpace guard, so a blank textAlign falls through to the default pass. LabelAlign has no such guard. The existing comments say this openly: an empty string throws and ends the whole render. One element with LabelAlign "" therefore kills the label, even though null for the same field is harmless.

I want blank to mean the same as missing, which is 0. I could normalise LabelAlign once per element before the branches, or parse it with TryParse into a local. But the LabelAlign expression is repeated in many near-identical orientation blocks, in this file and in the sibling renderers. Adding the same string.IsNullOrWhiteSpace guard at each use matches how textAlign is already handled, and the blank-to-0 meaning stays visible at each decision. A try/catch around the render would hide the failure rather than fix it. The guard takes a different shape at each kind of check. Where the code tests LabelAlign == 1, blank must fail the test, so the guard is ANDed in front. Where it tests != 1, blank must pass, so the guard is ORed in. Where the single-line path tests == 0, blank must count as 0, so it is ORed in there too.

Then I check the invariant noted in the comment. With textAlign 0–3 and LabelAlign 0 or 1, exactly one pass runs per orientation. Since a blank LabelAlign now acts exactly like 0 in every check, a blank value lands in the same single pass that 0 or null would choose. For example, a blank LabelAlign with textAlign 0 or 2 goes to the default pass, and on the single-line path with textAlign 1 it goes to the centred pass. A blank textAlign still short-circuits before any parse, as it did before. Non-numeric, non-blank LabelAlign values still reach Convert.ToInt16 and still throw. That is outside the blank-value case I am fixing here. The comments that warn an empty string throws must be rewritten to say blank reads as 0.

The same unguarded parse appears in the other renderers that consume these template fields. The LabelConnector and clsTemplateLabelXmlwork code paths get the same guards and comment changes, including a comment in the latter that contrasts the unguarded check with the two checks above it. Further files that parse LabelAlign probably have the same pattern and still need a look, so that print, preview and PDF output all agree.

A test should render a text element with LabelAlign set to "", to a whitespace string, to null and to "0". It should cover textAlign values from 0 to 3, single-line and multi-line text, and each orientation. It should assert that no exception occurs and that the blank cases produce the same placement as null and "0". A matching case with LabelAlign "1" should confirm that centred output is unchanged, and a case with a blank textAlign should confirm that it still draws through the default pass.